The parameter screen tests never go through the real menus. Each test builds a throw-away shell, adds a Scr_Param to it by hand, defines the parameters it needs, and presses keys by naming the menu. The tests can pass even when the real Parameter menu does not reach a screen, or reaches the wrong one. The pitch error table's Next10/Prev10 keys, the ErrorCompensation submenu with its Exit, and the Electronic group key are not tested at all. I want these tests to start from the running main window's home screen and press the same keys an operator presses. Each test should check which menu ends up active and which screen is shown.

Each test today creates its own CncMonShell in SetUp and disposes it in TearDown. It adds a new Scr_Param by hand, and some tests first call Cnc.Param.Define for the numbers they use. It then presses keys by menu name: "main"/"Parameter", "ParameterNext2"/"Maker", "ParameterNext2"/"PitchTable". It reads values through m_Shell.Page.ComponentProperty with ".Caption" or ".Value" appended, and it checks errors in m_Shell.Dialogs[0]. All of this proves the screen works inside a harness. It does not prove the product's menus lead to it, because the test picks both the screen and the menu by hand.

My plan is to have every fixture start from the real application. SetUp only returns to the home screen, and a test reaches a screen by calling MainWindow.Press with the chain of keys an operator would use, such as "Parameter" then "EndUser", or "Parameter" then "PitchTable". After that I assert MainWindow.Active or MainWindow.Bar.ActiveFenu, so a wrong route fails the test. I could keep the shell and only add these assertions, but that would still test a screen the test added itself. The sibling fixtures for the HSHP sets, the remote I/O pages and the serial drives are moving the same way, so the parameter tests should match them.

With no private shell, the small helpers move to shared ones. Screen.Caption and Screen.Value replace the ComponentProperty string building. Screen.Edit replaces the FocusTo, Enter, Type, Enter sequence. Passing null to Screen.Edit edits the field that already has focus, which the pitch table needs after a FocusTo with Keys.Right. The R-bit page keeps its exact key sequence because it edits through the input line: I set MainWindow.InputLine, then send Enter twice to Screen.Page. RowOf no longer uses any instance state, so it can become static.

Some things change once the state is shared. The Cnc.Param.Define calls go away, and the tests then rely on the running machine's own parameter table to have 3231, 3233, 3270, 3290, 3401 and the 8001 range with the ranges the assertions expect. That is probably true, but I still need to check it. Because the application now lives across tests, the try/finally resets of Cnc.Param matter more, and they stay. Dialogs[0] was only correct because each test had a fresh shell. With a shared window I use Screen.LastMessage, the most recent message, so both edits, the first good and the second out of range, are judged correctly. In the go-to test, the second "GotoParameter" press no longer needs the whole chain, because that menu is already showing.

The new coverage follows the keys I now go through. In the pitch table I press Next10 and check that the point caption in LabNoGrid_Axis1.Lab[2][1] moves from "2" to "12", then press Prev10 and check it moves back. A new test presses Parameter then ErrorCompensation and expects that menu to be active. Exit should return to "Parameter", and Electronic from there should show a Scr_Param. The EndUser test also asserts that Scr_Param is the active screen.

The tests should pin down several things: the route to each screen and the active menu, the stored value for an edit inside the range, and the unchanged value plus an ErrInvalidRange message for one outside it. The go-to test should check the page number and focus for a known number and the No.NotExist message for an unknown one. The R-bit test should check the 0x0005 to 0x8005 bit flip and refuse a "2". The pitch table should page by ten in both directions.